When the shop previews a price or reward on a currency panel, nothing lets it put the panel back to the real balance. The shop should be able to end a preview on any currency panel it uses, so the displayed balance doesn't stay wrong after browsing.

CurrencyPanelHandler shows one currency's balance with a counting animation. It already has OnVisibleCurrencyUpdate, which takes a currency and a flag. Calling it with currencyData.Currency and true should redraw the panel from the actual value. The shop is being rebuilt around EventManager and direct system instances. It needs a way to clear whatever it previewed on the panel. It should not have to know about CurrencyPanelHandler's internals, so I'll give the panel a small interface, ICurrencyPanelHandler, with one method, StopPreview. CurrencyPanelHandler implements it by calling OnVisibleCurrencyUpdate.

I could have the shop call OnVisibleCurrencyUpdate itself, but then it would have to pass the right currency and the force flag. That couples it to the panel's update path, so the single named method is cleaner. StopPreview has to be safe to call when no preview is active. It should just re-show the same balance. I still need to check that OnVisibleCurrencyUpdate with true really skips any in-progress count-up. A test should preview a value, stop the preview, and expect the panel to show the current coin balance.